The share code in the Shares MonoBehaviour stores the UnityPlayer Java class in a local named unityCharClass. Nothing about it relates to characters, so anyone reading or editing the Android intent code may be misled about what it holds. The name should say what it actually refers to, with no change in behaviour.

Right now the share routine builds an Android intent with EXTRA_TEXT set to the promo message. It then gets an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and reads the static currentActivity from it to call startActivity. The local holding that class is called unityCharClass, which suggests a character and hides the fact that it is the UnityPlayer class. I'll rename it unityPlayerClass to match the Java class it wraps and to sit naturally beside currentActivity.

The variable is local to this method, and its only other use is the GetStatic call right after it, so both references change together and nothing outside this file depends on the name. The Java class string, the "currentActivity" field name, the intent extras and the startActivity call all stay exactly as they are. This is a pure rename. There's nothing new for a test to pin down beyond the share intent still launching on an Android device as before.